The encounter tests only check the case where a defended city holds off an attacking army and stays with its owner. The other outcome is never exercised: an attack strong enough to kill every defender and the militia, after which the server should hand the city to the attacker's empire. Right now that behaviour lives only in a parenthetical remark in an existing test's doc comment. I want a test that shows an undefended city passes to the winner, stays where it was, and is released from the encounter. Without it, a break in city capture goes unnoticed.

The existing test, AnArmyAttackingACityLeavesItToTheEmpireTheBattleDecides, sets up an AI city defended by three units and attacks it with the user's single-unit army. It asserts that the city stays with empire 1 and keeps between 1 and 3 standard units. It also asserts that city.IsInEncounter is false afterwards. Its doc comment ends with a parenthetical claiming that an undefended city gets handed to the attacker through the department of the interior's city owner swap. No test backs that claim, so the comment states behaviour that is never checked.

I'll mirror the existing test's setup but flip the balance of forces. The attacker army of empire 0 gets reinforced by two units, making three. The AI settlers colonize with ArmyActionColonization, and I wait until empire 1 has one city. I post a single OrderSpawnUnit for the city using the attacker's unit design name, then wait until city.StandardUnits.Count equals 1. This gives one defender plus militia against three attackers, which should reliably end in a victory for empire 0. Spawning through the AI controller's PostOrder, rather than changing the city's units directly, keeps the path the same as the real game. I record city.WorldPosition before the fight.

Inside the Players scope I execute ArmyAction_Attack with the city as target. I wait for the encounter to reach BattleHasEnded. The owner swap probably happens at the assault's end and not at the same moment, so I then separately wait, with a 10.0 timeout, for city.Empire to become empire 0. Asserting right after BattleHasEnded could race that swap.

The assertions should cover the following. The encounter result for empire 0 is Victory. Empire 0's department of the interior holds exactly this same city object, and empire 1's holds none. The position is unchanged, which guards against a swap that rebuilds or moves the city. IsInEncounter is false, so the city isn't left locked in the finished battle. Checking Assert.Same against the single city ties ownership to the same instance, not a replacement.

Once this test exists, the parenthetical in the older test's summary is redundant. I'll drop it so that summary describes only its own scenario, and the new test's summary will describe the capture.